The scene-to-title lookup `scenesDic` starts out empty, and nothing fills it from data. Each scene's title key therefore has to be wired up in code, or it is simply missing. I want the mapping to live in a text resource, Languages/Scenes, written in the same key=value format as the language files. It should be loaded automatically when the class is first used. That way adding or renaming a scene title only means editing the data file.

Right now `scenesDic` is initialised as an empty dictionary. The only file-reading code is `AddLanguages`, and it is hard-wired to write into `languagesDic`. It loads a TextAsset through Resources.Load and returns early if the asset is null. It skips any line whose first '=' is missing or at position 0, trims a trailing '\r' from the value, and turns literal "\n" into real newlines in both key and value. That parsing is exactly what I want for a Languages/Scenes resource that maps each scene to its title's key in `languagesDic`. The cleanest fix is to make the dictionary a parameter. I rename the helper to `AddLines(dic, path)`, have `LoadLanguages` pass `languagesDic` explicitly, and add a small `LoadDictionary(path)` that builds and returns a fresh dictionary for the static field initializer. I could write a separate parser for scenes, but that would duplicate the escaping and CRLF handling, and the two would drift apart.

Some edge cases. If the Scenes asset is missing, the null check leaves an empty dictionary, which matches today's behaviour. The field initializer runs during static construction, so it depends on Resources.Load being callable at that point. I should check that whatever first touches Lab3D runs on Unity's main thread. Any other code that assigns or fills `scenesDic` probably still needs a look, so the file isn't overwritten or duplicated. A test should confirm that entries from Languages/Scenes, including escaped newlines and CRLF endings, show up in `scenesDic`. It should also confirm that `LoadLanguages` still fills `languagesDic` in the same way as before.